The construction window has no tab for the Screens category, so screen constructibles cannot be browsed there. Internal or non-buildable objects (escape pod, canister, explosive charge, oxygen space multiplier) are filed under Misc and clutter that tab. Screens should get their own tab, and Misc should show only real player buildables.

Right now the construction window builds one child node per category from a fixed array: BaseBuilding, Machines, Biomass and Misc. Each node gets a GroupListGridDisplayer under a "Grid" child. Screens is not in that list, so anything in that category probably never gets a grid. I am putting Screens between Machines and Biomass. The node is named from category.ToString(), so the new node takes the same naming as the others, and tab order follows the array order.

Misc is also acting as a catch-all. The escape pod, canister, explosive charge and oxygen space multiplier are all registered with it, even though the multiplier already sets hideInCrafter. Rather than filtering them out in the window, I am moving their registration to DataConfig.GroupCategory.Null, which none of the iterated categories match. A test should check that a Screens node with a grid exists, and that none of those four groups shows up in the Misc grid. I still need to look at whether anything else looks these groups up by category.